In the test that adds Yahoo-suggested symbols, the code that types a ticker, records the suggestion list, selects its first entry and confirms the add is written out twice: once for TSLA and once for IBM. The test should express that step once, so the two cases cannot drift apart and later cases are easy to add.

Right now the test calls AddSymbol twice with lambdas that are identical except for the ticker string. Each lambda calls Type, reads the lstYahooSugg ListBox through Ui.Field, captures its items into the outer listed variable, sets SelectedIndex to 0 and calls Add. The duplication is plain, and a fix to one copy could easily miss the other.

I'll hoist this into a local Func<string, MainForm> inside the Ui.Run callback, taking the ticker and returning the form from AddSymbol. It stays local instead of becoming a private helper method because it has to capture both ui and the listed variable that the assertions read afterwards. Turning it into a method would mean passing listed back through an out parameter or a tuple, which is clumsier. listed has to be declared before the lambda so the closure writes to the same variable. The assertions on listed, the grid column and the stored row stay the same, so the test still pins the same behaviour: only the exchange-bearing suggestion appears, and the picked one is stored.